Quads drawn through the shared quad shader misbehave in three ways. If a quad is removed and another added before the next draw, the screen keeps showing the old quad, because the new vertex data is only sent when the vertex count changes. Billboarded quads come out stretched whenever the window or viewport shape differs from the monitor's display mode. Deleting one quad set also breaks every other set that uses the same shader or texture from the content library. All quad edits should show up on the next draw. Billboards should stay square in the viewport. Deleting one set should leave the others drawing correctly.

Right now UpdateBeforeDraw only calls SetData on vertexBuffer when verticiesInBuffer differs from quadVerticies.Count. It assumes a change in content always comes with a change in count. That is wrong for a swap: Remove followed by AddQuad keeps the count the same, so the buffer still holds the old geometry and Draw renders the removed quad and not the added one. I could replace the count with a dirty flag that AddQuad and Remove set. But every mutating path would have to remember to set it, and the stale-data bug would come back the first time one of them did not. The simpler fix is to upload the whole list from offset zero on every call, still inside the existing quadVerticies.Count > 1 guard. The verticiesInBuffer field then has no job left, so it goes, and the summary comment on UpdateBeforeDraw should say that every edit is sent.

In Draw the AspectRatio parameter comes from device.DisplayMode.AspectRatio, which is the monitor's mode, not the surface being drawn to. In a window whose shape differs from the monitor's, the shader squashes or stretches billboards. device.Viewport.AspectRatio matches what is actually rasterised. The existing comment only explains the display-mode choice, so it should be dropped.

Delete currently disposes quadEffect and texture along with basicEffect and indexBuffer. The effect and texture probably come from the content manager's cache, so a second Quad loading "red" gets the same objects. Disposing them from one instance kills them for every other set. The test suite already works around this by removing from Quad.Quads instead of calling Delete. Reference counting or cloning the effect per instance would be heavier than needed. The content library owns those assets and unloads them itself, so Delete should dispose only what this quad created, basicEffect and indexBuffer, and leave the shader and texture alone. Both the Delete summary and the file header need rewording to say the effect and texture are borrowed, not built. I still need to look at whether anything else relied on Delete freeing the texture.

For tests, the existing draw test should do a remove-then-add swap that keeps the count, and check that the removed position is empty, the kept one is red and the added one is red. Its cleanup can now call Delete. A second test should load two quad sets from the same content, delete one, draw, and check that the other still renders while the deleted one does not. A third should draw one billboard in the middle of the 1280 by 720 back buffer, count red pixels across row 360 and down column 640, and require the width to be within a couple of pixels of the height.